The shell-against-host end-to-end tests cover publishing a document folder, but nothing exercises a collection bound to a host repository. There is no check that purging such a collection reports the right unretainable counts. There is also no check that a lock a WebDAV client takes through the shell's own DAV server shows up in the shell's lock listing. Both paths should be covered end to end so that regressions in purge accounting or lock reporting get caught.

The existing tests run shell commands against a live host on `_port`. They create and log in a user, connect a repository, write files and publish, but no test mounts a collection with the remote and folder options and then pushes. I want one scenario that does that. It makes alice a supervisor through `_server.SetSupervisorNames` with the shell's user name. It mounts a `quasadex:collection:` name at /col, pushes two versions of a.txt, and runs `purge /col -u`. The replaced content lives only on the host, so I expect the purge report to show an Unretainable row of 1 entry and 32 bytes, followed later by an Unretainable row of 0 and 0. A regex over the output covers that ordering without pinning the rest of the table.

For locks, the only way this shell holds a lock on a collection file is when a WebDAV client takes one through the shell's DAV server, and `locks` lists only this process's locks. So I start that server in-process. I take a free loopback port with a throwaway `TcpListener` and assign it to `_shell.Server.Port`. After `InitializeDAV`, I send a raw LOCK request with an exclusive write lockinfo body to `_shell.Server.Location` plus col/a.txt. The test asserts a 200 OK and that the listing contains "D4609-32: col/a.txt". There is a small race between releasing the probe port and the server binding to it, which I accept for a test.